Bulk inserts made without an open transaction leave the connection that SqlBulkCopy opens for itself unreleased. After enough calls the pool and the server run out of connections. Each non-transactional bulk insert should give its connection back, whether the write succeeds or throws.

BulkInsert builds a SqlBulkCopy in one of two ways. When transactionManager is open, it uses that transaction's connection and transaction. Otherwise it opens its own connection from the connection string. It then calls WriteToServer and, only after that returns, walks the entities to accept their changes. The copy is never closed, so in the non-transactional path its connection stays checked out until something else collects it. A run of bulk inserts outside a transaction can therefore exhaust the pool. The details store's BulkInsert has the same shape, so it needs the same fix.

I'll wrap WriteToServer in try/finally and call copy.Close() in the finally block. A failing write also has to release the connection, and entities in that case must still keep their Added state. I'm relying on Close only releasing a connection the copy opened itself, which should leave a transaction's connection open for the rest of its work. That assumption is worth confirming. The test should run more than 100 sequential bulk inserts with a null transaction manager, more than the pool and the server each hold at once, and then check that every row landed.